The payment section of the POS move form refers to its three lookups by misleading alias names. `customerLookUp` actually points at the bank lookup, `depositLookUp` at the cash lookup, and `debtorLookUp` at the credit lookup. This makes it hard to tell which control feeds which saved value. For example, the supplier ID written with a bank payment comes from what reads as a "customer" lookup. I want the code to use the controls' own names everywhere, with no change to what is saved or shown, so the payment logic reads the way the form looks.

In the save path, the receiver-warehouse line is written only when `is_OF_DB` holds, `customerLookUp._choosed_id` is above -1 and `bankPayment.Value` is non-zero. That same id goes into `Resources.SupplierID`. Later, `depositLookUp` and `debtorLookUp` supply `opos_wal_id` and `pos_wal_id`, and -1 is stored as NULL. These names are only aliases: three initialisation lines set `customerLookUp = BankLookup`, `debtorLookUp = CreditLookup` and `depositLookUp = CashLookup`. Nothing is broken. The problem is that the names disagree with the labels (`bankLookupLabel`, `cashLookupLabel`, `creditLookupLabel`) and the payment fields (`bankPayment`, `cashPayment`, `loanPayment`) they pair with.

I could rename the aliases to something clearer, but that keeps a second name for each control. The designer names already match the rest of the form, so I'll reference `BankLookup`, `CashLookup` and `CreditLookup` directly and drop the three alias assignments. Every use has to switch at the same time or the build breaks. That covers the save code here, the visibility toggles, record loading, lookup setup and the read-only handlers on each payment amount. The alias field declarations probably become dead and need a look for removal. Direct references also remove any dependence on the alias lines running before the first use, though that likely never bit.

Behaviour must be identical. A test should save an OF-database move with bank, cash and loan amounts and selected lookups. It should then check that `SupplierID`, `unitprice`, `opos_wal_id` and `pos_wal_id` are unchanged, and that NULL is still stored when a lookup is left at -1.